In the child-object grid of the WinGuiConsole frame, the state column currently shows an image for every row: valid children get one picture, while invalid and warning children share a single "bad" picture. This makes the grid noisy and hides the difference between an object that is broken and one that only has warnings. The column should stay blank for valid children and show a distinct image for invalid and for warning children, using the shared object-status images. The grid should also stop showing the ClassDescription column, which is internal.

Today `GetStateImageIndex` returns `STATE_IMAGE_VALID` (0) when the object is null, or valid without warnings. Otherwise it returns `STATE_IMAGE_INVALID` (1). The `rpcbObjectStateImage` image combo lists one `PickImageItem` for each of these two indexes. So every row draws an icon, and the two non-valid states cannot be told apart. That is the whole complaint: a valid child should look quiet, and "invalid" should look different from "has warnings".

I redefine the image indexes so that index 0 means invalid and index 1 means warning. There is no longer a "valid" image. For a valid child I want an empty cell. The cleanest way to get that from the image combo is to give the field no value, so `GetStateImageIndex` returns `object` and hands back `DBNull.Value` for the valid case. An index that matches no item would probably also render blank, but DBNull says "no state" in plain terms and is the natural value for a DataRow column. The order of checks matters. A null object is treated as valid and gets no image. Invalid wins over warning, so an object that is both invalid and warning shows the invalid image. I need to check that `UpdateStateImage` and any other callers simply assign the returned value into the row. They must not depend on it being an int. Any subclass overriding the method will need its signature changed too.

The images themselves should come from the shared status image set rather than from whatever the designer embedded. I will load them in `FrameLoad` through `CxImages.LoadObjectStatusImages(ilObjectState)`, but only when the list is empty. That way a designer-supplied or subclass-supplied image list is not replaced or doubled. I still need to confirm that the ordering inside `CxImages` matches the new constants, with invalid first and warning second. The doc comment should point there.

The designer setup of `rpcbObjectStateImage` has to match the new scheme: one item for `STATE_IMAGE_INVALID` and one for `STATE_IMAGE_WARNING`, with no item for valid. Separately, the column-building loop already skips `SYS_` fields, the description when it is hidden, and the dates when they are hidden. It should also always skip `ClassDescription`, which is not useful to the user.

A test should pin down the mapping. Null gives DBNull, valid gives DBNull, invalid gives 0, warning-only gives 1, and invalid plus warning gives 0. It should also check that `FrameLoad` fills an empty `ilObjectState` but leaves a pre-filled one alone, and that no grid column is created for `ClassDescription`.